The property getters on ImageChainInitXml and its camera subclasses copy their value into a throwaway local, such as InstanceIndexBuffer or RoleBuffer, and then return that local. This adds noise and makes simple accessors look as if they do work. I want these getters to return their values directly, with identical behaviour, so the classes are easier to read and maintain.

Today the instance index getter on ImageChainInitXml copies m_nInstanceIndex into a local int and returns it. Each role getter works the same way. MainCameraInitXml, BoardmasterCameraInitXml, ProtomatCameraInitXml, WebCameraInitXml and FiducialCameraInitXml assign a fixed string to a local named RoleBuffer and return it. The image-file-sequence class, which sits after FiducialCameraInitXml and uses tab indentation, does the same with "ImageFileSequence". No locking, conversion or side effect happens between the assignment and the return, so the locals do nothing and only clutter short accessors.

I'll return the field or the literal directly in each getter. I'm keeping the get blocks rather than turning them into expression-bodied members, because I don't know which C# language version the project targets. The instance index setter stays as it is. The returned values must not change: the role strings are probably used to look up configuration or match chain roles elsewhere, so "MainCamera", "BoardmasterCamera", "ProtomatCamera", "WebCamera", "FiducialCamera" and "ImageFileSequence" have to be copied exactly. In the tab-indented class I'll leave the trailing whitespace and indentation alone to keep the change small.

No other file needs to change. A quick test should check that each subclass still reports its role string and that setting the instance index and reading it back returns the same value.